Ad tracking URIs are sometimes reported more than once. When a tracking call is slow, the next playback tick starts before the first has finished and fires the same events again. Also, if one tracking call fails, the rest of that tick's events are skipped and the error escapes the tick handler. Each tracking event should be reported at most once per registration, even when ticks overlap. A failed call should not stop the other due events from firing, and it should still be retried on a later tick.

Today the tick handler takes `_collectionLock`, copies `TrackingEvents`, and picks every item whose `TriggerInterval` is at or below the current `_trackingMethod()` reading. It then releases the lock and awaits `CallTrackingUriAsync` for each item, calling `RemoveTrackingEvent` only after that await completes. That ordering is what lets an item be retried after a failure. But it also means that while a call is still in flight, the item is still in the list. A second tick arriving in that window selects the same items and fires them again. Separately, an exception from `CallTrackingUriAsync` leaves the foreach, so the remaining selected items are not attempted on that tick and the exception propagates out of the handler.

I can't hold the lock across the awaits, since C# does not allow awaiting inside a lock, and the code deliberately keeps network calls outside it. Removing items before firing would break the retry-on-failure behaviour described in the existing comment. Queuing ticks behind a semaphore would only delay the duplicate selection. So I'll add a `_firingTrackingEvents` flag, checked and set under `_collectionLock` at selection time. A tick that finds it set simply returns, which is harmless because anything still due is picked up on a later tick. The flag is cleared in a finally block, again under the lock, so a failure can never leave it stuck on. Each call gets its own try/catch that logs the failure and moves on to the next item. A failed item is not removed, so it stays eligible for retry.

Tests should cover several cases. Two overlapping ticks with a slow `CallTrackingUriAsync` should produce one call per item. A throwing first call should still let the second item fire, while the first remains in `TrackingEvents` and fires on the next tick. After a failure, a later tick should still run and not be locked out.